The window layout settings object stores the chart and cross table dialog placements only as a primary and a secondary location. The analysis objects panel and the catalog browser ask for these placements under their own names, so they cannot read them from it. Both consumers should get the saved dialog placements straight from this settings object.

Today WindowLayoutSettings holds two LocationAndSize values, _PrimaryLocation and _SecondaryLocation. The getters GetPrimaryLocation and GetSecondaryLocation are public, and the setters are private. Going by the names the consumers use, the primary slot is the chart dialog placement and the secondary slot is the cross table dialog placement. The analysis objects panel probably expects ChartWindowLocationAndSize and CrossTableWindowLocationAndSize properties. The catalog browser probably calls GetSavedLocation and GetSavedSize to pass placements to new tabs. I am not going to rewrite those callers to the primary/secondary names, which would touch several places. Instead I add thin read-only forwarders over the existing getters. Storage stays in one place, and the reset defaults and the LoadFromXml behaviour carry over unchanged.

One oddity I keep on purpose: GetSavedSize returns the whole secondary LocationAndSize, not a size taken from the primary. The XML doc comment has to say so clearly so nobody reads it as a size. The forwarders return null exactly when the backing field is null. I still need to check each caller to confirm it expects the slot I map it to. A test should show that each alias returns the same object as its underlying getter after a load and after a reset.